The item tests are only a probe that prints every registered item and checks nothing. The pack's real behaviour needs proper assertions: new ores smelt into their bars, new materials carry their own material and icon, and the Blast Furnace and Dark Anvil are crafted at the workbench, appear in its stations tab, and place, name and unlock correctly. To write these, the shared test fixture has to be able to register extra base items beyond the fixed list. It also needs a way to stand up a crafting screen with labelled tabs, so tests can check where the pack inserts recipes.

Today ItemContent.Init clears the scene, builds a fixed array of base-game items with Make (workbench, anvil, furnace, the obamium armour and so on), and then marks anything whose name ends in "Ore" or "ore" as processable before filling a fresh ItemManager. Callers cannot add anything to that list. The test file only dumps allItems through ITestOutputHelper, so nothing is verified and there is no fixture for the crafting UI.

I'm letting Init take a params array of extra InventoryItem and concatenating it onto the built list before the ore loop runs. That way extra ores get the same processable treatment as the built-in ones. Using params keeps every existing Init() call compiling unchanged, which is better than adding a second overload or making tests mutate allItems afterwards.

For the crafting screen, the pack probably locates the tab it patches by the header's visible text, so a bare CraftingUI.Tab with items is not enough. I'm adding a Tab helper that records a label for each tab in a static dictionary. A Crafting helper then builds an inactive GameObject with a CraftingUI, a tabParent, and one header per tab with a TextMeshProUGUI child carrying that label. It stays inactive so its Awake only runs when the test calls SetActive(true), which is when the pack's hooks should fire. Keying labels by tab reference keeps the public Tab shape untouched. The dictionary is never cleared, but the entries are harmless because lookups go through the exact tab instance. Each Tab call must come before Crafting, or the lookup throws, which is acceptable for a fixture.

The tests should pin down several things. Each new ore is processable and smelts into its bar. Each listed material has a material named "<name> Material" and a sprite distinct from the adamantite bar's. Bob's Heart is important, and Obsidian Ore is registered only once. The station recipes are exact, and both stations appear in the workbench's first tab after activation. Once built, they get the right crafting state, chest registration and display name. The TMPro using is needed here, and the test file now imports this class statically.